In the export-context wrapper methods, the local that holds the cast `m_managedInstance` is named `obj`. The name says nothing about what it holds, which makes these forwarding methods harder to read and review. It should be named for its role as the export context, consistently across the wrapper classes.

Each wrapper method, such as the `OnCurve` and `OnPolyline` forwarders, does the same steps. It converts the incoming native node with a `ValteVio.Convert...Node` call and casts `m_managedInstance` to `IExportContextBase`. It calls the matching managed method, keeps the wrapper alive with `System.GC.KeepAlive(this)`, and casts the result to `RenderNodeActionProxy`. The cast target is stored in a local called `obj`, which hides that it is the export context the call is delegated to. I'll rename it to `context` in both methods and update the call sites. I'm not touching the conversion, the cast, the keep-alive or the return. Behaviour is unchanged, including the case where the `as` cast yields null; that should probably get its own separate look rather than being folded into this rename.

The same `obj` pattern shows up in the sibling wrappers for `IModelExportContext` (`OnPoint`) and `IModelExportContextWithSolid` (`OnSolidBegin`). I'll rename those the same way so all the wrappers read alike. Any other wrapper methods in the project with the same shape still need checking for consistency. Since this is a rename of locals only, existing export tests passing unchanged is enough. No new test is needed.